The parsing routine that turns one comma-separated record into an object with MTid, MTDate, SRVDate and sensor readings is hard to read. Its local names do not say what they hold. `val` is the array of comma-separated fields and `fu` is the pieces of one field after splitting on its operator, yet they read like a value and an abbreviation. Rename these locals so the intent is clear to whoever maintains this parser next. Behaviour must not change at all: the same inputs give the same dates, ids and sensors, and bad fields are skipped as before.

The method splits a line on commas. It parses field 0 as the ulong id and fields 1 and 2 as dates in "yyyy-MM-dd HH:mm:ss" using the invariant culture. It then walks the remaining fields from index 3. Each field is checked for "==" first, then "=u", then plain "=". This produces a text sensor with '|' turned back into ',', an unsigned integer sensor, or a double parsed with a '.' decimal separator. Any exception is swallowed by the catch. The array of fields is called `val`, and each operator branch reuses the name `fu` for the split pieces. That makes the loop read as if `val[i]` were a value, when it is really a whole "key=value" field. `fu` says nothing at all.

I want to rename `val` to `fields` and every `fu` to `parts`. I am deliberately not restructuring anything. I leave alone the nested else-if layout, the ordering comment about "==" needing to come before "=u" and "=", the RemoveEmptyEntries behaviour that makes "k==" produce one part and be ignored, and the bare catch. Reworking any of those would risk changing which fields are accepted, and this is meant to be a pure rename. Each `parts` is declared in its own branch block, so using one name three times is fine, just as it was with `fu`.

Every reference to these names lives inside this method, so nothing outside it needs to change. Other files are getting similar local-name cleanups, but those are independent. A test should run a representative line with a text field, a "=u" field, a decimal field, an empty "k==" field and a malformed field. It should check that the id, both dates and the resulting sensors match what the parser produced before the rename.